The test helper repeats two sequences in several places. One is the settle, hold, settle sequence that gets past the opening poem. The other is the draw, discard and stage of the four 4s from the seeded first hand. Tests copy them inline, and the copies can drift apart. Each sequence should have a single reusable helper on the Game test driver.

Right now StartRun settles the player, holds for one second and settles again, then clicks BTN_Fullscreen_Pass_Generated five times. StartTests repeats that settle/hold/settle before it checks the rules pages, and again before it clicks the pass button only four times. WinFirstBattle does DrawAndDiscard, clicks the none/spirit/shadow/none 4s through HandCard(HandIndex(...)), then clicks PlayButton. A battle test copies the staging with its own ClickHand helper so that it can assert on the play itself. Those tests need to stop partway through a sequence, and that is why they copy it.

I'll split each sequence out as a public method on Game: SkipPoem for the poem skip and StageFours for staging the fours. StageFours returns void and does not press play, so a caller can press PlayButton itself and assert on the result. StartRun and WinFirstBattle will call these methods, and their behaviour stays the same. The copies in StartTests and BattleTests switch to them. The existing tests should keep passing, especially the one that expects enemyHp to reach 0 after staging and playing.